A script that includes itself through IncludeSequenz, either directly or through a loop of includes, makes the interpreter recurse without end until it crashes. A script that is already running should not be started again, so the rest of the sequence can still run.

Right now Start opens the file and walks its lines. When a line's command is IncludeSequenz and it has an argument, Start calls itself with that path, synchronously and in place. The comment there already admits that nothing stops a script from including itself, so a self-include or an A→B→A cycle never ends. I'll pass a list of the full paths that are currently running down through the recursion. Each path is compared with Path.GetFullPath and without regard to case. A path is pushed before its lines are read and popped when they are done. A global "seen" set would be the wrong tool here: it would also block an ordinary script that is included twice in a row, and only recursion is the problem. Because the list is popped, a repeated non-cyclic include still runs.

In the test, the include file should call IncludeSequenz on itself and then run its program. The test should then check that the included program runs and that the interpreter returns instead of overflowing the stack.